In PanelMenuController, the local variable that holds the query-string delimiter for the mission flag is named `com`, which tells a reader nothing. Give it a name that says what it is, so the URL-building code is easier to follow. Behaviour must stay exactly the same.

When the menu navigates with `selectedScene` as a URI, the code starts a local `com` at "?". It switches it to "&" if the URI already contains "?". Then it appends `com` plus `mission_flg=1` when the loaded level is "Mission", or `com` plus `mission_flg=3` when it is "LimitMission". The comment above the check explains the choice of delimiter, but the name `com` does not, and its meaning is unclear. I'm renaming it to `separator`, which states its role directly. I'm leaving the existing comment as it is.

This is a rename of a method-local variable only. No logic, string literal or branch changes, so nothing outside this method is affected. I still need to make sure every use inside the block is updated: the initial assignment, the "&" reassignment and both appends. A test could pin that a URI without "?" gets "?mission_flg=1" appended, and one that already has a query gets "&mission_flg=1" appended.